Across the GarmeFen resources code, many files carry `using` directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. The publication rules file and the other affected files should import only the namespaces they actually use.

The publication rules file in GarmeFen.Resources.PublicationRules imports several namespaces that nothing in it appears to reference any more. These are GarmeFen.Core.Documents.ResourceFactory, GarmeFen.Core.Mail, GarmeFen.Core.MailNotificationTypes, GarmeFen.Query, GarmeFen.Resources.RichTextObjects.Legacy, Pelvazo.Query.MemberTrees and Pelvazo.Query.Slicings.Filters. They are probably left over from earlier refactors. The same pattern shows up in blob, query, cell set, scorecard and chart files, and GarmeFen.Core.Resources.Scheduling recurs in many of them. I'm doing one sweep rather than fixing files piecemeal. I'm only deleting directives and keeping the ones still needed, such as Cultures, Localization, Publications and Pelvazo.Query.CubeModel.

Before I drop each directive, I need to check that nothing still resolves through it. That includes extension methods, attributes and types used only in conditional or generated code, because removing those imports breaks the build or silently changes overload resolution. The whole solution has to compile cleanly with no new warnings. No behaviour changes, so the existing test suite passing is the check.